The SCPI tests repeat the same pattern everywhere. A test sends a list of settings, queries each one back, compares it with the expected reply, and then checks that the error queue is empty. The digital demod test class already has a private helper for this. Other test classes (input, LTE and others) still write long runs of Send and Assert.Equal by hand. They also do not always check the error queue at the end. I want one shared way to express "set these, expect these replies, no errors" that every test class can use. That keeps the tests short and consistent, and every set-and-query test then catches queued errors.

At the moment, DigitalDemodGroupTests has a private static SetAndQuery that takes a ScpiSession and a params array of (Header, Value, Reply) tuples. It first sends every "Header Value" line. Then it sends every "Header?" and asserts the reply. Last, it asserts that scpi.Errors() is empty. The two passes matter because a setting can be changed as a side effect of a later setting, so querying only after all sets are done tests the final state. The helper works, but only that class can see it. The input and LTE tests duplicate the same logic inline, writing each header twice (once long form for the set, once abbreviated for the query), and some of those inline runs do not end with an error check.

The natural home for the helper is ScpiSession itself, since it already owns Send and Errors. As an instance method, scpi.SetAndQuery(...) reads well at call sites, and every test class already holds a session. I could instead move the static helper into a shared static test utility class, but that adds a new place to look. The helper only ever touches the session, so putting it on the session keeps it next to what it drives. In this file the change is small: I delete the private static helper and rewrite the five call sites from SetAndQuery(scpi, ...) to scpi.SetAndQuery(...). The tuples stay exactly as they are.

One behavioural detail to keep in mind: the shared version queries with Header + "?", so the query now uses the same header form as the set. Where the inline tests used a different abbreviation or an alias for the query (for example :LTE:DIR? after setting :LTE:FORMat:DIRection), converting them means the query form changes. That is fine as long as the dispatcher answers both forms the same. The abbreviated query coverage moves elsewhere or is dropped, so I should check it is not the only test of those short forms. Also, the helper empties the error queue at the end. Any call site that later expects specific errors has to trigger them after the call.

For tests, the existing cases in this class should pass unchanged. They pin down that replies come back in normalised form: "apsk16" comes back as "Apsk16", "80e3" as "80000", and OFF as "0". The input tests gain a trigger case that uses the helper, and the LTE and digital-input conversions should still pass with the error-queue assertion included.